The turntable award setup in TurnTableMgr looks up the current city's award list twice, once as `awards` and again as a second local that is only used to build copies. This is redundant. It should read the list once so the code is simpler to follow, with behaviour unchanged.

Right now the method fetches `turnTableData.turnTableAwardCities[...MaxCityIndex].turnTableAwards` into `awards`. A few lines later it fetches the exact same list again into `tempTurnTableAwardCity`, and that variable only drives the loop that fills `tempAwards` with `new TurnTableAward(...)` copies. Both names point at the same list object, so the second lookup adds nothing. It also makes a reader wonder whether the copy loop and the later code are working on different data. I'll drop the extra local and have the loop iterate over `awards`.

I could instead remove `awards` and keep the other name. But `awards` is the clearer name and is probably used further down, so keeping it changes less. The copies still come from the copy constructor, so edits to `tempAwards` still leave the shared settings asset alone, and the comment about copies stays true. Nothing else needs to change. A test only has to confirm that `tempAwards` holds distinct copies with the same count and values as the city's award list.